The materials table adapter in Master still reads and writes the material picture column, ItemPic, which the material screens do not use. Opening or saving materials should work against a Ma_Material table without that column, so the module can be driven end to end.

Ma_MaterialTableAdapter builds its SQL from one Columns string. Right now that string lists ItemPic between ToolTipText and MinSheetThickMm. Any query built from it therefore needs a column that the material forms never show or edit. The database the new Master tests create inserts materials with no picture, and its Ma_Material table probably has no ItemPic. On such a database, loading or saving materials fails on that one column. I will drop ItemPic from the string and keep every other column in the same order. I will not add special handling for a missing column, because the editor has no use for the picture.

I still need to check a few things. Anywhere Columns is used for an INSERT or UPDATE, the generated parameters must still line up. The Ma_Material data table and its row class probably define ItemPic and read it, so that has to be looked at too. The new MasterTests should pin that materials added without a picture load into the material form, and that edits save back with the remaining fields intact.